Loading a campground's video details fails when that video's XML entry has no thumbnail, or has an empty one. Videos without a thumbnail should still load, with their title and video link intact and no thumbnail set, rather than breaking the lookup.

The factory looks up a video under the campground's videos element by comparing each url, case-insensitively, against sVideoUrl. It then builds a Video from title, thumbnail and videolink. For the thumbnail it calls x.Element("thumbnail").Value.Trim() and passes the result to GetNewImagePath with sCampgroundAlias. If the thumbnail element is missing, Element returns null and reading .Value throws a NullReferenceException. If the element is empty, GetNewImagePath receives an empty string and probably builds a meaningless path.

I'll guard this one property. When the element exists and its value is non-empty, I call GetNewImagePath as before. Otherwise Thumbnail is null. I'm keeping the check inline instead of changing GetNewImagePath, because other callers may depend on its current behaviour, and that still needs a look. Title and videolink keep the same unguarded access, so a missing videolink would still throw. Callers that display Thumbnail probably need checking for null handling. A test should cover three cases: a video with no thumbnail element, one with an empty thumbnail, and one with a normal thumbnail. The first two should give a null Thumbnail with title and link populated, and the third should give the same path as today.